The form-access test helpers can't handle the new path-log and dialog tests. Get and Set only find fields declared on an object's own runtime type, so reading a private field inherited from a base class (for example inside a file dialog) fails with a null reference. The message-box catcher sometimes leaves a modal loop hanging or grabs the wrong modal form. When TickUntil times out, its failure message doesn't say which wait failed. The helpers should reach inherited fields, close message boxes reliably, and name the failing wait, so the new UI tests run without hanging.

Right now Get and Set call obj.GetType().GetField(name, Flags). The flags are NonPublic, Public and Instance. With those flags, reflection does not return private fields that a base class declares. So when a test reaches into an OpenFileDialog for its "form", "fileNameComboBox" or "openSaveButton", the lookup returns null and the call dereferences it, giving a bare NullReferenceException. I want one shared lookup that walks from the runtime type up through BaseType until it finds the field. If nothing matches, it throws MissingFieldException naming the type and field, which is far easier to diagnose than a null dereference. Adding FlattenHierarchy would not help, because that flag only covers static members, so the explicit walk is the right tool.

TickUntil asserts with one fixed message, "Условие не выполнилось за 5 с". A test with several waits then can't tell which one timed out. Adding a [CallerLineNumber] parameter with a default value keeps every existing call site unchanged and puts the caller's line into the message.

The message-box catcher picks the first open form with Modal set. It also stops its timer as soon as it finds one. That is fragile in two ways. First, another modal dialog, such as a settings form or file dialog, can match before the message box does, so I will match on a type name containing "MessageBox". Second, after box.Close() the modal loop only exits when it processes another message. If the timer has already stopped, nothing arrives and the test can hang. So the timer keeps ticking, and a guard on texts.Length > 0 makes sure the box is captured only once. The serial-port dialog test follows the same pattern: it returns early while the dialog isn't visible, never stops the timer, and disposes it once the click returns.

The new path-log tests should pin this down. Loading a file through the real OpenFileDialog exercises the base-class field lookup. TickUntil waits on the point-count labels. Together they show that the dialogs close and the tests finish without hanging.